When a sprite animation is re-initialised, the previously instantiated frame sprites are never destroyed and pile up in memory. A missing frame resource also makes initialisation fail. Re-initialising should free the old frames and tolerate missing frame indices, leaving those slots empty.

Today the init routine sets mIndex to 0 and clears mList. It then fills mList by calling Instantiate on Resources.Load for each index from initIndex to maxIndex. Clearing the list only drops the references, so every earlier Sprite clone stays alive until something unloads it. Repeated re-initialisation therefore leaks memory. A second problem is that Resources.Load returns null for a missing frame, and passing that null to Instantiate probably throws. That contradicts the nearby comment, which expects a null entry in that case.

My fix is to destroy each sprite in mList before clearing it. Destroy is fine on null entries from earlier runs. I also load each frame first, instantiate it only if it exists, and otherwise add null so the frame indices stay aligned. The sprite set straight onto the Image still uses an unguarded Instantiate, and whatever it replaces is not destroyed here. Both probably need a separate look. A test should show that re-initialising does not grow the live sprite count and that a gap in the frame numbering gives a null slot rather than an exception.